The login bonus screen reads its data through the bonus info's members with meaningless names: APLNJAOFNEP for the per-day rewards and DINBDGDDPII for the login day counter. Anyone reading the grid setup or the stamp logic has to guess what each one holds and whether the counter is 0- or 1-based. The bonus info now exposes these as Letters and LoginCount. This screen should use those readable names. Its behaviour must stay exactly the same.

LoginBonusGroup builds the day grid from the bonus info. It sizes a ComponentPool of LoginBonusItem to the reward count minus one, because m_LastItem shows the final day. Each pooled cell is initialised with its day's reward. A cell is stamped only when its index is below the day counter minus one. The last reward goes to m_LastItem, which starts unstamped. The stamp-for-today lookup subtracts one from the counter and returns null when that index is not below the reward count. All of this goes through APLNJAOFNEP and DINBDGDDPII, and the names say nothing about what they hold.

BonusData now exposes Letters, the list of LetterData read from "rewards", and LoginCount, read from "login_count" and documented as 1-based with today included. That matches the existing minus-one arithmetic. I switch every access in this file to the new names and leave the arithmetic, the bounds check and the pool sizing exactly as they are. This is a pure rename, so the index math must keep meaning the same thing. Anywhere else that still uses the old member names needs a look too, or it will stop compiling. I should search the project for them.

Edge cases are unchanged. An empty reward list still breaks the last-item lookup. A login count of zero or less still makes today's index negative, and that index passes the bounds check. A test should confirm two things for a 7-day bonus with LoginCount 3: cells 0 and 1 are stamped and cell 2 is not, and the stamp lookup targets cell 2. It should also confirm that a count past the list length yields null.